The two singletons that serve configuration values (such as the public key URL or the master record URL) and user-facing message text are named P5IManager and P5PManager. Nothing in these names says which one holds settings and which holds display strings, so readers of the update workers and managers have to look them up every time. Give both classes descriptive names across the updater. Behaviour must stay exactly as it is: the same keys return the same values and messages.

In this worker's DownloadProtectedPublicKey, the URL comes from the "publickeyurl" command-line option when one is given. Otherwise it falls back to P5IManager.Instance.Value("url.public.key"). Each failure branch then builds an ApplicationWorkerResult whose message comes from P5PManager.Instance.Value, using keys like "proxy.407.prompt" and "interenet.connection.required". So one class supplies configuration and the other supplies text shown to the user, but the names don't show that. The same two-way split runs through the other workers and the managers.

I'll rename the classes themselves, to SettingsManager for configuration and StringsManager for messages, and update every call site. A thin alias or wrapper would be less churn, but it would leave two names for one thing and keep the opaque ones alive. The lookup keys stay exactly as they are, including the misspelled "interenet.connection.required". Changing a key would break the match with whatever resource file defines it. That typo is a separate cleanup if anyone wants it. The command-line override logic and the exit codes are untouched.

Besides this file, the rename has to reach the other application workers, the managers that read "url.master.record" and the master/build record errors, the rule-signing path, and the class definitions and their files. It probably also reaches whatever loads their backing files; that still needs a look. The existing test on token replacement should keep its assertions and only switch to the new names. It pins that "no.update.found" still resolves with the application name, that an unknown key echoes back, that BDID is "100", and that TokenReplace handles "{bdid}" and "null". That gives good evidence the rename left behaviour intact.